When I edit a row in a grid subpage, tap Next (which keeps that row's changes), then Cancel on the following row, the parent grid still shows the first row's old values and old total. Cancelling should discard only the current row, and the grid should show every row already kept.

CloseGridPage has three paths today. With saveGridData true it runs the page-closed rules and pushes the row back into the parent grid. With false and _newRowNumber above -1 it deletes the row that was added for this edit. With false on an existing row it does nothing to the parent. That last case is the gap. Moving to the next row earlier keeps the first row's changes, probably in the underlying data, but nothing redraws the stashed parent grid. So after a cancel it shows stale cells and a stale total, even though the cancelled row itself rightly keeps its old values.

I'll add an else branch that asks _stashedGridPage to refresh the grid for _currentPage.GridPageFieldId. That leaves the save and delete paths as they are. I'd rather refresh than try to replay the moved rows individually, because a refresh shows whatever is stored. Whether a refresh method already exists on the stashed page, or needs adding there, still needs a look. I'll also update the doc comment. A test should edit P-001 to 99, tap Next, cancel, answer Yes, and check that the row shows 99 and the total shows 99.0.